In the self-check routine, the LAC market step saves the ECAR monthly amount before a 0.5 change in a variable called `eventBefore`. The name suggests an event amount and makes the later check that currency and base survive a tab switch hard to follow. The name should say what is actually stored.

In this check sequence I select the LAC market, set the currency input to PYG, and store `AmountCell(view, "ECAR", 2)` in `eventBefore`. I then set `AmountInputs[2]` to that value plus 0.5, built as `new decimal(5, 0, 0, false, 1)`. Later, after switching tabs, I compare `FindRow(view, "ECAR").Amounts[2]` against the same sum. The value is the LAC market's monthly amount for ECAR at index 2, not an event amount, so `eventBefore` misleads anyone reading the assignment and the check that use it. I'm renaming it to `lacMonthlyBefore`, which names both the market and the kind of amount.

This is only a rename inside this scope. No logic, value or message text changes. I need to update both places that read the variable, the assignment to `AmountInputs[2]` and the later equality check, so the code still compiles and compares the same values. The existing checks already cover the behavior, so no new test is needed. It's still worth a quick look to make sure no other local in the same block is named `lacMonthlyBefore`.